The test fixture builds a plan with lecture hours under work kind 101, but it never records 101 as a kind chosen for that plan. When such a plan is loaded, its lecture data may be dropped. The fixture should build a plan whose lectures survive loading, so the tests check real plan content.

The fixture sets up a plan row and its ПараметрыПлана row (ProfStdMode 0), then adds a block and disciplines that carry lecture hours under work kind 101. It adds nothing to ВыбранныеВидыРабот. The example program's plan builder says that kinds not chosen for the plan are dropped on load. That builder now registers 101, 50 and 52 for its plan. The ControlsType enum also now maps Lect to 101 rather than 1007. So code that looks up lectures through Lect probably expects 101 to be a chosen kind, and this fixture's lectures could be lost or ignored.

I register only 101 for the plan, right after ПараметрыПлана and before the block. The fixture's disciplines seem to use only lectures plus control forms. I should still check whether exams or course projects also have to be among the chosen kinds. A test should pin down that lecture hours are still there after the plan goes through load.